Reusing one generalize-area task for several calls gives wrong results. Points gathered in an earlier call skew the collapse point of later calls, and geometry outside the given area, such as a lone point, is moved too. Each call should only affect what lies inside its own area.

In Generalize, _DefArea is replaced on every call, but _TargetPoints is never emptied. A second call on the same GeneralizeAreaTask therefore probably computes _CentralPoint from vertices of earlier calls as well. UpdatePoint also writes _CentralPoint into any point it receives without checking _DefArea. So a point graphic far away from the area is probably collapsed along with everything else. I will clear _TargetPoints at the start of Generalize, which is cheaper and clearer than building a new task per call. In UpdatePoint I will return early when Point.Extent does not intersect _DefArea. A point on the area's edge should count as intersecting, so it still moves.

The test reuses one instance. It first generalizes a line around x 10, then a line around x 40 together with a point at 60,60, under an envelope from 39 to 42. It asserts that the second line's vertex [1] ends at x 40.5, which needs a central point taken only from this call's vertices. It also asserts that the outside point keeps x 60.